The pattern-requirement scoring code no longer builds against the renamed problem model. It still calls members by short names whose meaning is unclear, such as `A()`, `dl`, `ck`, `ET`, `EJ`, `Ej` and `B()`. It also uses enum values and helpers that the rest of the project now spells differently. This code should use the model's current descriptive names so that it compiles and reads clearly. Its behaviour must not change: penalties, the violation XML, hard-violation counts and the HTML pattern table must all come out exactly as they do today.

This code builds a trie of states from every pattern requirement in a `ScheduleModel`. It scores an employee's days by walking frontiers forward, and it can report violations as XML and as an HTML table. It reaches into the model, the calendar and the person through members with short names whose meaning is unclear. The shift-type count is `model.Calendar.A()`, the day count is `dl`, and the person's calendar is `ck`. Group membership is `calendar.A(value, shift)`, a group lookup is `calendar.B(value)`, and a group's members are `Ej`, each with index `ET`. It also uses `NumberFormatter.dk` for random state keys and `NumberFormatter.a` for number formatting. The surrounding code now calls these `ShiftTypeCount()`, `DayCount`, `Calendar`, `IsInGroup`, `GetShiftGroup`, `ShiftTypes`, `Index`, `Calendar.Rng` and `Calendar.Format`, so this code has to follow.

The enums have also been renamed. Judging from the parallel updates elsewhere, `ConstraintKind.Variable` becomes `ConditionalVar`, `Hard` becomes `Constraint`, and `Threshold` becomes `Constant`. `ObjectiveKind.Max` becomes `OptimizationSense.Maximize`, and `StartDayType.Any` becomes `AnyDay`. `VariableCount()` and the person's `A()` turn into the property `VariableCount` and the flag `HasCombinationRules`. I want to map each one carefully, because a wrong pairing would still compile but change behaviour. The risky one is `Threshold` to `Constant`. In `RenderHtml` that check decides whether a capped count is shown as "&gt;= n". `Hard` to `Constraint` drives `HardViolations` and the zero penalty and weight written to the violation XML. `Max` to `Maximize` gates both the count cap in `PenaltyUpTo` and the early exit under `stopEarly`.

I am doing a straight rename and not adding wrappers or aliases with the old names. The old names carry no meaning, and keeping them would only hide the mapping. The logic stays untouched. That covers the frontier walk, the pattern and group value lookup in the trie, the `matchCells` builder, and the order of checks in the violation report. The comments still say "Variable", "Hard", "Threshold" and "Max". They describe the concepts rather than the enum spellings, so I am leaving them alone.

One detail needs checking. `Calendar` is declared in the `Rostering` namespace, while this code lives in `Rostering2`. The references to `Calendar.Rng` and `Calendar.Format` must resolve to that class and not to some other `Calendar` type, possibly through an existing using directive. Reading the random keys from `Calendar.Rng` instead of `NumberFormatter.dk` means the state keys are drawn from whatever that shared `Random` has consumed. `StateHash` relies only on the keys being spread out, not on particular values, so that should not matter.

Other files need the same treatment. The parser entry points, the request-notes builder and the resource-limit renderer are already moving to `Calendar`, `ConditionalVar`, `Maximize` and `Calendar.Format`. Anything still using `NumberFormatter` or the old enum values will need a pass, and the project build is the real check that nothing is left.

For tests, I want a fixed problem file with pattern requirements of each kind: hard, soft, variable, and the constant kind in Max mode. It should include both any-day and fixed-start patterns, and an employee with combination rules. The test should pin the total from `Penalty`, `PenaltyForRange` with `store` false, and the early-exit value under `stopEarly`. It should also pin `HardViolations`, the violation XML with its weight and penalty text, and the `RenderHtml` output. All of these should match the pre-rename results exactly, apart from the randomness of state keys, which none of these outputs should expose.